The command parser that turns raw MDB bytes into a request/response object is needlessly verbose. For most message types it declares a typed local, copies it into `result`, and then tests the typed local for null before returning `result`. This pattern repeats for dozens of message types, alongside other checks that already assign straight to `result`. The duplication makes the function hard to read and easy to get wrong when a new message type is added. I want the parser tidied so that every message type follows one short, uniform pattern. Behaviour must not change: the same parsers are tried in the same order, and the first non-null result is returned.

`ParseCommand(byte[] command, ReaderLevelType readerLevel)` is a long chain of attempts. Each one calls a static `Parse` on a specific message class. If that call returns something, the function returns it. If nothing matches, it returns null. The order matters because the first parser to accept the bytes wins. Some parts of the chain, such as the `MDBJustResetResponse` check, already assign directly to `result` and test `result`. Many others go the long way: a typed local such as `configResponse` or `endSessionResponse`, then `result = thatLocal`, then a null check on the local. At the very top, `result` is set to null and then overwritten right away.

Nothing here is broken. The two-variable form is noise, and it invites a real mistake. If someone adds a parser, copies a block, and renames the local in one place but not the other, the code can test one variable and return another. Having two styles in one function also makes readers wonder whether the typed locals matter, which they do not. Each typed local is only used for the null test and the assignment.

I will collapse every block to the direct form: assign the `Parse` result to `result`, and return it if it is not null. The first call becomes the initializer of `result`, so there is no null-then-overwrite step. For this to compile, each `Parse` must return something assignable to `IMDBRequestResponse`. The existing code already assigns each typed local into `result`, so that conversion already exists. I also considered a table of parser delegates walked in a loop. I am not doing that. `MDBCommandOutOfSequenseResponse.Parse` takes `readerLevel` as well as `command`, so the signatures differ. A table would need lambdas, and it would hide the order in a way that is harder to scan than a plain sequence. The uniform sequence keeps the order as easy to read as it is now.

Edge cases come down to keeping the order and the arguments. I must keep every parser in the exact position it holds now, including the CVEND group that starts at `MDBExtensionDetectCardResponse`. I must keep the comment above that group. The out-of-sequence parser must still receive `readerLevel`. The final `return null` stays. Reusing `result` across attempts is fine, because every attempt overwrites it before it is tested. A stale value therefore never reaches a return.

Nothing outside this function needs to change for this cleanup. The public signature and return contract stay the same. Separately, the service class that raises events is being tidied in the same spirit. There, the copy-to-local-then-null-check event invocations for `TraceEvent`, `PrintEvent`, `DisplayEvent`, `SelectEvent` and `MalfunctionEvent` become null-conditional invokes. Those are independent of the parser.

To test this, I would feed `ParseCommand` one representative byte sequence for each message type and check the concrete type that comes back. That check should include a case for the out-of-sequence response at more than one `ReaderLevelType`, to confirm `readerLevel` is still passed through. An input that matches no parser should return null. It also helps to pin the precedence where two parsers might both accept the same bytes, so that any later reordering shows up in a failing test.